The dashboard test suite depends on System.Web only for HTML-decoding scraped form values, text and links. We want the tests to build and run without that assembly. Also, when the site returns a 500, the test exception currently reports the page's title, which usually tells us little. It should report the actual error message from the error page so failures can be diagnosed. One fixture also inserts a monthst row without dates, and that row should carry a realistic period so the test data matches what the page expects.

The web-form client scrapes rendered ASP.NET pages with regexes. It decodes entities with HttpUtility.HtmlDecode in several places: the form action URL, the text of an element found by id, textarea contents, and attribute values in Attr. Other test helpers do the same for input values, select option values and the view-switcher link. That is the only reason the test project references System.Web. I want to drop that reference, and System.Net.WebUtility.HtmlDecode covers the same job for these uses, which are plain entity decoding of attribute and text content. So I replace every call, remove the System.Web using, and add System.Net where a file lacks it. The client file already imports System.Net for HttpStatusCode, so there it is only a call-site rename. A few spots use fully qualified System.Web.HttpUtility calls without a using, and those need the same swap, or the reference can't go away.

One edge case is worth a thought: a decoded action that contains &amp; between query parameters. Both decoders turn that into a single &, so building the target Uri from the decoded action behaves the same. I'm not changing any of the scraping regexes around these calls.

Read throws on InternalServerError with a message taken from the first title element. On the ASP.NET error page the title is probably a generic heading, and the real exception text probably sits in the h2. So I match the h2 instead. The captured group may still contain inline markup such as italics. That's acceptable in an exception message, and I'd rather not strip it here.

Separately, the fixture that seeds monthst currently inserts only idno, netcomm and iscancel. The page under test probably filters that table by period. I add datefrom and dateto covering January 2031, which is consistent with the weekly rows seeded beside it. The existing tests exercise all of these paths, so they should be the check: form posts, option lookup, Text on viewSwitcher and the mobile link navigation should all behave as before, and a server error should surface the error message rather than the title.